In the test-host "game" scene, the bonus pipes and rooms are missing. There is no toad room, no survival room and no survival banner, so mazeManager has nothing to place or activate. Also, the boss scene picks its arena and boss from lastBiomeType, and the biome names our scene builder records don't match the names the boss code expects. The game and boss journeys need both working so they can be tested end to end.

Right now Biomes lists bare names like "dungeon", "labyrinth", "caves" and "tundra". Those are the cell prefab names, in mazeManager's biome order. bossWallManager keys its arena decor off lastBiomeType, and it probably expects the real prefab names: "dungeonCell", "hedgeCell", "caveCell", "snowCell" and so on. The boss tests rely on this. They pass Biomes[7] and expect the yeti and snow walls, and they pair "dungeonCell" with the dragon. So I'll rename the entries to those names and keep the order, because other code indexes by position and the last entry still needs scifi1. Renaming the boss lookup instead would let the two sets of names drift apart.

The Cell builder compares biome with "corridor" to set c.corridor, so that check has to become "corridorCell", or corridor cells stop being flagged. Any other place that compares against the old names still needs a look.

For the rooms, the game scene currently calls Maze(false) and ignores the result. I'll pass the returned mazeManager, along with the canvas, to a new BonusRooms builder. That builder fills portalPipe, survivalPipe, toadRoom and survivalRoom and adds the banner. The tests should cover several things. One seed should place a toad pipe, and taking it should land the player at the room's origin. The exit pipe should bring the player back. The boss arena should match each biome.